The abstract base class for chart rendering is called ContextStrings. The name does not say what the class is, so readers of ChromeContent, SpecificWriter, GeoNearOptions and the TChartRenderer partials cannot tell what they depend on. Rename it to fit the TBaseObjectRenderer naming family it extends.

ContextStrings is an abstract class that derives from TBaseObjectRenderer. Its doc comment calls it a chart-drawing base whose subclasses decide how pens, brushes, markers and colours are picked. TChartRenderer inherits from it in every partial file. ChromeContent keeps its owner in a protected field TheObjectDef, marked [Borrower], and takes that owner as the first constructor argument. Subclasses such as SpecificWriter and GeoNearOptions pass the same type up to that base. The name says nothing about chart rendering, so I am renaming the class to TBaseChartRenderer. That matches TBaseObjectRenderer and makes the inheritance chain easy to read.

This is a pure rename with no change in behaviour. The abstract members keep their names and signatures. The protected constructor keeps its parameter order, and its comment warns that the flags map by position, so I leave that order alone. Every reference has to move at once or the build fails. That means each partial declaration of TChartRenderer, the ChromeContent field and constructor, and the subclass constructors. Any other file that names the type probably needs the same edit, so I will search the whole project for ContextStrings. A clean compile plus the existing chart rendering output is the check I need; the test to pin down is that rendered charts come out unchanged.